The menu script and its sibling scripts still carry awkward leftovers. The savegame strings are split on a character pulled out of a one-character string, the page scroll goes through a chain of temporary variables, and there is an empty `Main()` method that does nothing. The goal is to tidy these into plain, idiomatic C#. Behaviour must stay exactly the same so the scripts are easier to read and maintain.

In `menu`, the startup code reads "savegame" and "savegame2" from PlayerPrefs. It splits each with `saved.Split((":")[0])`, which indexes a string to get the ':' char, so writing `Split(':')` is equivalent. The parsing loop, bounded by both `GAME.levels` and `sa.Length`, stays as it is, so a trailing empty piece is still skipped the same way. For the page scroll, the code copies `root.transform.position` into `_temp1`, routes `pageOffset` through a float `_temp2`, then copies again into `_temp3` before assigning. I keep the required copy-modify-assign pattern, because Vector3 is a struct and I can't set `transform.position.x` directly, but I use one well-named local and let the int-to-float conversion happen implicitly. The empty `public void Main() {}` has an empty body and is probably not called anywhere, but I should still check for references before deleting it.

The same leftovers exist in `game` and `setup`, so I clean them up together: the splits, the texture-offset temp chain, the empty `Main`, a redundant block around `runMovement`, the pointless `string.Empty +` in `PrintNextScore`, and the unused `l0` local. A check should confirm that levels and hiScores load identically and that the menu opens on the current level's page.